In the complex-number helpers in the QualaLor namespace, the method that computes a complex number's magnitude is called sizerModulo. The name is unclear and does not match the plain Portuguese names of its neighbours. It should simply be called Modulo, so readers see at once what it computes.

The helper returns the square root of the real part squared plus the imaginary part squared. That is just the modulus, but the "sizer" prefix in sizerModulo has no clear meaning. The surrounding methods read naturally (Argumento, FormaPolar, Potencia), so this name is the odd one out. It is a naming problem only. I keep the method static, with the same parameter and double return type, and leave the body untouched so the behaviour stays exactly the same.

Renaming the method means updating every caller. In this file, FormaPolar casts the magnitude to float, and Potencia raises it to the power n. Because the method is static and has no access modifier, it is probably private to its class. Even so, I still need to search the project for any other reference to sizerModulo. No new test is needed beyond checking that the project compiles and that the existing results for FormaPolar and Potencia do not change.